The camera tests never check that GetRaw and GetColor refuse a missing or too-small buffer. Add that coverage. The test helpers that turn frame bytes into 16-bit counts and float temperatures repeat the same conversion, and should share one so new checks stay easy to read.

Counts and Temperatures in the Helpers module do the same thing. Each gets bytes through FrameBytes, with channel 0 for counts and 1 for temperatures. Each sizes an array by dividing by a hard-coded element width, 2 or 4, and fills it with Buffer.BlockCopy. I'll fold this into one private generic Cast(Of T As Structure) that takes the width from Marshal.SizeOf(GetType(T)), so a wrong literal can't drift out of step with the element type. I'm choosing a generic over a shared helper that takes a width argument because the type already fixes the width. Marshal needs System.Runtime.InteropServices, so the imports of this module still need a look. If the byte count isn't a multiple of the width, the array comes out short and BlockCopy throws, just as it does now.

In the camera test, after a frame is captured, I'll assert three things. GetRaw with IntPtr.Zero and a 384*288*2 size returns 0. GetLastError then reports ARTCAMSDK_PARAM. GetColor given the m_TempData buffer with a size of only 10 also returns 0.